The receipt printing facade no longer builds against the current garbeTo printer library, whose modifier enumeration uses different member names. The per-line discount and surcharge printing and the modifier printed for a department entry still refer to the older names, so the project fails to compile and no receipt can be printed. These calls need to use the library's current modifiers with the same meaning: a value discount or surcharge on a single line, and a subtotal-level value modifier for the department entry. Totals and descriptions must print exactly as before.

Today this facade prints per-line adjustments in two places with the same pattern. When scontoArr is above zero, it builds a description from the "SCONTO" resource and calls StampaModificatoreRiga with Modificatori.Sconto, then subtracts the amount from totaleScontrino. When scontoArr is below zero, it uses the "MAGGIORAZIONE" resource and Modificatori.Maggiorazione, then adds scontoArr to the total. Further down, a department branch formats a code from the "REPARTO" resource and calls StampaModificatore with Modificatori.Storno.

The cause is the library. Neighbouring files are being moved to the library's newer vocabulary: metodo1 becomes ScontoValoreSubtotale, the StatoStampante and Lingua values are renamed, and a barcode type changes. So Sconto, Maggiorazione and Storno are probably no longer valid members either. The library now states both the kind of adjustment and where it applies, so the line calls map to ScontoValoreRiga and MaggiorazioneValoreRiga. They stay "value" modifiers because scontoArr is an amount, not a percentage.

The department branch is less certain. It uses the StampaModificatore overload with an amount, a code and a description, and that is the subtotal-level call, not the row one. ScontoValoreSubtotale is the name the other files use for the same overload, so I'm aligning with it. I'm not inventing a storno-like mapping, which the library doesn't seem to offer under a recognisable name. I still need to check that the printers reaching that branch treat importo the same way they did before. The type check that follows the call, which excludes RegCassaMicrelec, StampanteFiscaleGenerica and RegElaOlivetti, stays as it is.

The edge cases: scontoArr equal to zero still prints nothing, because both conditions are strict. For surcharges the negative scontoArr is still passed through unchanged, and the total still adds it, so any sign handling inside the printer driver for MaggiorazioneValoreRiga needs a look to be sure it expects that sign. Descriptions, reparto and aliquotaIva arguments are untouched. The other callers elsewhere in the project that use the old modifier names must be renamed in the same pass, or the build stays broken.

A test with a fake printer that records its calls should pin down the behaviour. A positive line discount must produce ScontoValoreRiga with the same amount and description, and the total must drop by that amount. A negative adjustment must produce MaggiorazioneValoreRiga, with the total moved by scontoArr. A zero adjustment must produce no modifier call. The department branch must emit ScontoValoreSubtotale with the formatted code and the description.